When an entry has more than one of these properties (a durability-reduction rate, an enhancement multiplier, a level-up skill), the description text shows only the last one. The durability and multiplier lines overwrite whatever text was built before them instead of appending to it. Separately, when the level-up skill data is copied from config, its id is not carried over, so the copied skill does not match the config. Entries need to show all of their applicable lines, and the copied skill data needs to be complete.

The description builder fills a local `content` string section by section and returns it at the end. The durability-reduction branch (texts 130088 and 130087) and the enhancement-multiplier branch (texts 130030 and 130028) each use plain assignment. Any text set earlier in the method is therefore thrown away, and the multiplier line also erases the durability line. The fix is to change those assignments to `+=` so every applicable section accumulates in order. Whether a separator or newline should go between sections still needs checking. The surrounding sections probably already build on `content`, and the format strings may carry their own line breaks. I am keeping the change consistent with how the rest of the method builds its text rather than introducing a StringBuilder.

In the config copy, `lvUpSkill` is created if it is null, and then `max` and `min` are copied from `cfg.lvUpSkill`. The `id` is left at its default, or worse, at a stale value from a reused model. I am adding the `id` copy next to the others. Any code that looks up the skill by this model's `lvUpSkill.id` probably depends on it.

A test should build an entry that has both a durability rate and a multiplier and assert that both strings appear, in order. It should also cover the equal min/max case, which keeps using 130028 with a single value, and confirm that a reused model picks up the new skill id.